When coupon codes are released for a retail order, the number of codes to release is spliced straight into the SQL text, while every other value in that statement is passed as a parameter. It should be passed the same way, so the statement text stays fixed.

In the release loop, each modStoresCouponRelease runs an update that marks free codes of a batch as released. The update only applies while the batch has OrderStatus '1', takes codes in StoresCouponCodeList_id order, and caps the count with a LIMIT. The order id and batch id go through MySQLHelper.P as @o and @b. The limit, though, is built by concatenating r.ReleaseNumber ?? 1 into the string. So the SQL text changes with every count, and the code mixes two ways of passing values. I want a @n parameter bound to that same expression, keeping the default of 1 when ReleaseNumber is null.

The risk is that MySQL only accepts a number after LIMIT. I need to check how MySQLHelper.P and the connector bind the value. If it ends up quoted as a string, the statement fails. Binding it with its numeric type should avoid that. The sum of affected rows stays the return value, and Commit still runs once after the loop. A test should cover three things: a null ReleaseNumber releases at most one code, a larger number releases at most that many free codes of an audited batch, and a batch whose OrderStatus is not '1' releases nothing.